The full-backup routine copies the backup folder path from dbfilpath into a second local, dbkupPath, and then uses only that copy. The duplicate name adds nothing and makes readers wonder whether the two paths can ever differ. Please tidy this so the routine reads plainly. The folder checks, the backup file path, the audit text and the messages must behave exactly as they do now.

Right now the backup block sets BkupType to "T" and Note to "Full", then copies dbfilpath into dbkupPath. From there on it uses dbkupPath everywhere: it recreates the folder if Directory.Exists says it is missing, builds bkpath from the folder plus a backslash and BkupFileName, checks the folder exists again before calling CreateDBbackup, and puts the folder into the LogAuditTrail description. The local is never reassigned, so it is only an alias. I'll drop it and use dbfilpath directly in all five places, along with the blank line before it. The other option would be to keep the descriptive name and stop using dbfilpath, but then there would still be two names for one value. Using the existing variable is the smaller, clearer edit.

Behaviour must not change. The folder is still created when missing. The second Directory.Exists check stays, the path is still joined with a literal backslash, and the audit entry is still written only after CreateDBbackup succeeds. I'm not fixing the trailing-separator or Path.Combine question here. A test should pin two things. First, a missing folder gets created and the backup file path equals the folder, a backslash and the file name. Second, the audit description still ends with the folder path.